When writing to the default log channel fails, the logger tries to log that failure through the same channel. That write fails again and recurses, which can end in a stack overflow. A channel that keeps failing should lose one message, not bring down the process.

Right now the catch block in the write routine calls WriteException(ex) with no conditions. The comment there already notes that WriteException writes to the same default channel. So if the channel is broken, for example the file cannot be opened, each failure starts another attempt. Nothing bounds that chain except the stack. I want the nesting to stop after one level. A thread-static flag, m_bInWriteException, does that. It is set around the WriteException call and cleared in a finally block, so an exception escaping from WriteException still resets it. If the flag is already set on entry, the failure is dropped silently.

I make the flag [ThreadStatic] rather than a plain static or a lock. Another thread's logging should not be suppressed just because this thread is in the middle of reporting an error. The hashLock Hashtable guards something else, and routing this through its SyncRoot would only add contention. One outer failure is still reported once.

A test should make the channel always throw and check that a write returns normally instead of overflowing. It should then restore the channel and check that a later write on the same thread logs exceptions again.